The unit-of-measure list group is referred to inconsistently: one tree node checks `MeasurementTypes` and another checks `UnitMeasure`. Both should use a single value so the unit-measure icon shows reliably. Separately, list nodes in the list tree do not identify themselves as list nodes.

The list node's image logic switches on `m_listTypeGroupType` and gives the unit-measure icons to the `MeasurementTypes` case. The group node does the same check but compares against `UnitMeasure`. Two spellings for one group mean the icon choice depends on which name a given node uses. It breaks whenever the enum value gets renamed or unified. I'm settling on `ListTypeGroupType.UnitOfMeasure` and changing both spots. I'm not keeping aliases, because an alias would let the split come back. The enum itself and any other references probably have to change too. I'll search the project for the old names.

While I'm in this node, I'll also override `NodeType` to return `NodeTypeEnum.ListNode`. Then code that dispatches on node type can recognise list nodes. I still need to confirm that `ListNode` exists in `NodeTypeEnum`. A test should check two things. A list node in the unit-of-measure group should get the `aifIcon32_listGroup_unitMeasure` and `aifIcon16_listGroup_unitMeasure` images. Its `NodeType` should be `ListNode`.